During the pass animation, the map canvas sits at the wrong horizontal position for the steps from 16 through 41. The two x offsets should alternate, but the step just before 16 and step 16 both use -2000, which throws every later step onto the wrong column. The map should line up correctly at each of these steps.

The switch sets MapCv.transform.localPosition for each step value. Cases 16 through 41 use a y of 18000 and an x of either -2000 or -3000. The case just before 16 uses -2000, and 16 also uses -2000. After that, 21 uses -3000, 26 uses -2000, and so on up to 41 at -3000. So the alternation breaks at 16, and every step from 16 to 41 lands on the opposite column from the one it should use, probably because of how the map art is laid out. The fix is to flip the x value for each of cases 16, 21, 26, 31, 36 and 41. I'm not changing the cases before 16, and case 51, which moves to y 9000, stays as it is.

I thought about replacing the cases with a parity formula based on the step number. I'm keeping the explicit switch because case 51 uses a different y, and a formula would hide exceptions like that. A test should check the resulting localPosition for every case value and confirm the x values strictly alternate from the earliest case through 41, with 51 unchanged. Separately, several other scripts move their Screen.width and Screen.height reads into Start; that is unrelated to these offsets.